When jobs are signed, a single job whose main card is missing from the local database stops the whole batch. The sign record has already been saved by then, and the remaining jobs never get marked. Separately, sending the evaluation score can fail with an unhandled exception when the request throws or returns nothing. Signing should keep going over the other jobs when one card is missing. A failed score submission should come back as an error result instead of crashing, so the field app stays usable.

In the signing loop I look up each job's main card by jobDetailID with GetAsync<DBMainCard>. The existing comment says this throws when the row is missing, and that the throw ends the loop after the sign row is already inserted. That leaves partial state: the signature exists, but later jobs never get their status changed to ToBeSigned. The fix is to use FindAsync instead, which returns null, and to continue past that job. I'm not wrapping GetAsync in a try/catch, because a missing card is an expected condition, not an exceptional one. Skipping only that job keeps the rest of the batch consistent.

In the evaluation-score path, ActionPostAsync is awaited with no guard. A network failure or cancellation through CancellationTokenSource.Token would escape the method. A null result would also throw when result.ResponseResult is read. I'll wrap the call in try/catch and return a WithError result that carries the caught exception. I'll also use null-conditional access on result, so a null response goes to the error branch with a null ErrorMessage rather than throwing. Both error paths still set Data to false and return, the same as the existing failure branch.

Tests should check three things. A batch containing one missing jobDetailID should still update the status of the other cards. A throwing ActionPostAsync should produce RepositoryResultType.WithError with that exception attached. A null response should also produce WithError and should not throw.